The pipeline manager's queue contract hides what its event tuple holds: it shows only bare Item1/Item2 positions. Its error log for a failed kitchen-order update also names the updater block in a fragile way. The contract should name its parts, and the log should keep the same readable text.

PipelineManager implements IEventQueueManager over an unnamed (EventContext, BumpContext) tuple. Anyone who enqueues or reads these events sees only Item1 and Item2. The new stage contracts in Services.Contracts, such as IExternalDataAdapter, IOrderDataExtractor and IHistoryManager, already use named tuple elements. Naming the elements eventContext and bumpContext in the implemented interface type makes the event shape clear and matches IExternalDataAdapter's element names. IEventQueueManager is generic over T, so the names only document the contract. Enqueue's signature still needs a look so it uses the same named tuple. The body can still read e.Item1 and e.Item2, so I leave those alone.

In the kitchenOrderUpdaterBlock handler, the error message uses nameof on the block variable from inside the lambda that is part of that variable's own initializer. That is probably not allowed, or at least confusing, for a variable still being declared. A plain literal with the same text, "Error updating kitchen order in kitchenOrderUpdaterBlock.", removes the dependency, and the log output does not change. The handler's behaviour also stays as it is: it logs the error and returns the event unchanged, without marking it as failed. A test should check that an exception from UpdateKitchenOrder produces that exact error message and that the event still moves on unchanged.